The drawing quota check in the upload validator reads a drawing package member and method whose names are unclear, so nobody can tell at a glance what is counted against the limit. The check should read plainly so the quota rule is easy to review, without any change in behaviour.

Today the validator counts files in `session.DrawingPackage.oyl` whose `ExternalID` is not already a key in the lookup returned by `dwc()`. It adds that count to `UsedDrawings` and fails when the sum is greater than `MaxDrawings`. The comment explains the intent: re-uploads do not use up quota. But the names `oyl` and `dwc` say nothing, so the code does not visibly match the comment. I will rename them on the drawing package to `Files` and `GetSharedFiles()`, which matches how other upload code now reads `UploadModel.Files` and related state. I prefer this to adding readable wrappers next to the old members, because wrappers would leave two names for the same thing.

The logic itself stays exactly as it is. Every other caller of the old names has to move over too, and I still need to search the project to confirm none remain. A test should pin down the example in the comment: 8 used, 3 new and a maximum of 10 fails. It should also check that files already in the lookup are not counted. Because the comparison is strictly greater-than, a total equal to the maximum should pass.